After a player's first loss on a level, the play-on offer skips the first configured row and shows the second one. The offer for the Nth loss should use the Nth row, so that designers' play-on pricing and rewards match what they configured.

Today GameConfig_PlayOn_GetPlayOnRewardData indexes playOnRewardData directly with loseCount, clamped between 0 and rows.Count - 1. loseCount counts losses, so it is 1 after the first loss. That means the first loss lands on row 1, and row 0 is only reached if the function is called with zero losses, which probably never happens. This is an off-by-one: loseCount is 1-based, but the list is 0-based. I will subtract one before clamping. The existing Max(0, …) still handles a loseCount of 0, and the Min still keeps later losses on the last row. The rewarded-ads branch returns before this indexing, so it stays as it is.

I could change the callers to pass a 0-based count instead, but I don't know every caller. Adjusting the count here keeps the contract "loseCount losses" and fixes every caller at once. I will also update the doc comment to say the first loss maps to the first row. A test should check that a loseCount of 1 returns row 0, that a large count returns the last row, and that 0 still returns row 0.